The favorite-menu worker, wFavoriteMenu in PriroVik.Worker.Menu, carries a long list of using directives it no longer needs. These pull in view namespaces for orders, invoices, waybills, stock fiches, collections, visits and reports, plus model namespaces. The clutter hides what the class really depends on and ties it to view namespaces that are being reorganized. I want its imports cut down to what the class actually uses, with no change in behavior, as part of a wider tidy-up of the menu and report code.

The header of wFavoriteMenu imports many PriroVik.Views namespaces: Collection.CollectionList, the Invoice, Order, Order2, OrderDelivery, Stock, Waybill and Visit sub-namespaces, Report.Viewer and Reports2. It also imports PriroVik.Model.Common and PriroVik.Model.Fiche. The namespaces the class probably uses are the UserMenu model and SQLite manager, the general SQLite manager, Views.Report.Manager, Views.Visit, the Popup extensions and a few EntityMain namespaces. The rest look like leftovers from when the worker opened pages directly. Around it, other menu and report files are losing similar imports, and shared enums are being gathered into PriroVik.Model and PriroVik.Helper. Stale directives could break the build once those view namespaces move.

I am removing the unused directives rather than wrapping them in conditionals or aliasing them, because nothing in the class should need them. I keep Model.UserMenu, SQLiteManager.General, SQLiteManager.UserMenu, Views.Report.Manager, Views.Visit, Rg.Plugins.Popup.Extensions, the System and Xamarin.Forms imports, PriroVik, EntityMain.Waybill and EntityMain.Invoice.

The risk is a type that still resolves only through one of the dropped namespaces. An example would be a page class that is navigated to, or an enum from Model.Common or Model.Fiche. So I need to check every type reference in the body against what remains. If something was quietly satisfied by Model.Common, it may now need to come from the relocated enums. Compiling the project is the real test. No runtime behavior should change, and the favorites menu should still open the same pages.